Variable output and parsing depend on the machine's regional settings. On a locale that uses a comma as the decimal separator, the doubles written into CDL headers come out malformed, and DoubleParser misreads or rejects values like "0.01". Separately, writing the header of a variable that has no Dimensions throws. The goal is culture-independent numeric reading and writing, plus headers that can still be written when dimensions are absent.

Right now DoubleParser calls double.Parse(value) with no culture, so it follows the current culture. If the decimal separator there is a comma, "0.5" is either rejected or read with a very different value. WriteDouble writes value.ToString(), also using the current culture, so the attribute text can carry a comma. That is not valid numeric text for CDL. The existing comment says this mirrors how global attributes are formatted. I still need to check that global-attribute code, because it probably has the same problem, although I'm only changing this file now. The fix is to pass CultureInfo.InvariantCulture both when parsing and when formatting. In WriteDouble, the early return has already ruled out a missing value, so I'll format value.Value directly instead of going through the nullable's ToString. Scaling by Factor stays as it is, and Offset is still not applied.

WriteHeader calls this.Dimensions.Select, which throws when Dimensions is null. I'll treat a null value as an empty CdlDimensions array, so the header ends in "();". I prefer this to throwing a clearer error, because a scalar variable with no dimensions is legitimate.

Tests should cover these cases:
- Under a comma-decimal culture such as de-DE, DoubleParser("1.5") gives 1.5 times Factor.
- Under the same culture, WriteDouble writes a dot as the decimal separator.
- With null Dimensions, the header is written with empty parentheses.